Light color schemes such as Metro Light hand back the plain system Control color for control surfaces. They ignore the scheme's own surface, which is white for Metro and tinted for other schemes. Controls painted from KnownColor.Control therefore look wrong. Light schemes should report their own surface for control backgrounds. Windows Classic should keep the system color.

Today, when Intent is Light, GetKnownColor in WindowsColorScheme just returns Color.FromKnownColor for every color. A light scheme's surface field never reaches callers. Only the dark branch swaps system surfaces for the scheme's own. Anything that asks for KnownColor.Control or ButtonFace on Metro Light gets the gray system face instead of the scheme's white. I don't want to copy the whole dark switch into the light branch, because light schemes are meant to keep the system texts and other colors. So I'll override only Control and ButtonFace with surface and pass everything else through.

One edge case is Windows Classic. It is probably also a light scheme, so its surface has to equal the system Control color. I need to check how it sets surface up. The test should pin three things: Metro Light's Control equals SystemColors.Window, its ControlText is still the system color, and WindowsClassic's Control still matches SystemColors.Control.